The chart wrapper classes call into the native layer through helpers with opaque three-letter names such as npl, fsd, dwo, dwp and del. One name is reused for many unrelated operations: dwo alone sets the palette type, colour count, land colour and land value, and writes to PFS. Reading any property means tracing overloads by argument type to learn what it does, and a wrong call is easy to miss in review. I want every native helper used by the palette and the other chart wrappers to have a name that says what it does, with no change in runtime behaviour.

Today MzPalette is a thin shell over a native palette pointer. Every getter and setter forwards to a static helper on Module1, and the names give no clue to purpose. The constructor calls npl and indexed colour access goes through fsd. The rest is scattered across fry, frx, frw, fru, frv, eat, eas, ear, eaq, dxo, fsm and fsc, plus the heavily overloaded dwo and dwp. The same pattern runs through MzChartWrapper, MzRectangle, MeshFileLayer, the geo-grid layer, NativeFlagBlock and the classes that free their native data with del.

The problem is that overloading does all the work of telling operations apart. The setters for PaletteType, ColorCount, LandColor and LandValue all call dwo and differ only in the type of the second argument: an enum, an int, the uint from ToNativeColor, and whatever the land value type is. WritePaletteToPfs and GenerateValuesIfAutoScaled use dwo too. Paired getters and setters also do not line up by name. Locked reads through ear but writes through eat, and eat is also the getter behind IsAutoScaled. TopmostValueShown reads through eaq and writes through eas, and eas also backs IsLandIncluded. These calls are only told apart by arity, and a reviewer cannot see from the call site whether the right one is used. An implicit numeric conversion could quietly bind a call to a different overload.

I could leave the helpers as they are and add comments at each call site. Comments drift, though, and they do nothing for overload resolution. I could also wrap the cryptic helpers in well-named private methods inside each class, but that adds a layer and leaves the misleading overload sets in place. Renaming the helpers on Module1 is more direct. Each operation gets its own name, such as GetColorSlot, SetLandColor, GetLocked and SetLocked, or ReadPaletteFromPfs. Getter and setter pairs then match visibly, and the compiler no longer picks among unrelated operations by argument type. The one exception is the destructor helper. del is used on palettes, charts, layers, rectangles, grids and mesh data, so I am keeping it as a single generic Delete. Freeing a pointer really is the same operation for all of them. Creation helpers get per-type names like CreatePalette, CreateChart, CreateLayer and CreateRectangle.

Each rename has to keep the exact signature and the exact native target of the call it replaces. Where one old name had several overloads, each overload now becomes a differently named method, and I must check that every call site moves to the one it bound before. The casts stay as they are: the PaletteType enum cast, the int/uint reinterpretation of the colour slot, and the bool-to-0/1 conversions. The private cleanup methods like ebx, ens and ebk have unclear names too, but they are outside this rename and I am leaving them.

The work has to reach every caller of these helpers, not just the palette. That includes the chart, layer, rectangle, mesh, geo-grid, flag-block and transparency wrappers, the declarations on Module1, and probably other files I still need to sweep. After removing the old names, a full build will catch any caller I missed.

Behaviour must stay identical, so tests should check round trips. Setting and reading back PaletteType, ColorCount, LandColor, LandValue, LandAbove, DeleteColor, NiceAutoScaleValues, Locked and TopmostValueShown should each return what was written. Writing one property must not change another, which is the failure a misbound overload would cause. Indexed colours should survive the native packing, and reading then writing a palette through PFS should still work.